The comments that explain how the driving and direction flags resolve call the resulting direction "Backward". The enum value the code actually assigns is eDirections.Backwards. Readers who search for or match the comment against the code get confused. The comments should name the value exactly as the code does.

In this block the go, forward, stop and backward flags are checked in a fixed order, and a later check overwrites an earlier one. When the backward flag's value (or its default when the value is null) equals 1, the code sets direction to eDirections.Backwards. Two comments describe that outcome. The overview says "direction ends up Backward" when both direction flags are set, and the note above the backward check says a row with both flags "resolves to Backward". Neither matches the enum member's spelling. Someone grepping for Backwards, or checking the comment against the assignment, could wonder whether another value exists.

The fix is only to the wording: both comment mentions should say "Backwards". I should not rename the enum member to fit the comment, because that would ripple into other code that uses eDirections. "Backward runs after forward" stays as it is, since it names the check and the flag, not the enum value. No logic changes, so there is no new behaviour for a test to cover.